The in-game menu tests and the main menu tests each carry their own copy of the same set-up. Both create a private data folder, point PERSISTENT_DATA_PATH at it, capture console output, reset the engine host, and on teardown drain the worker thread, shut the host down and delete the folder. Both also copy the helpers for the log, save paths, running device commands, showing the screen and detecting loading. Whenever one copy is fixed, the other has to be found and fixed too. The set-up and helpers should live in one place that every host-driven test suite shares.

Today InGameMenuTests implements IDisposable directly. Its constructor makes a temporary folder named with an "ingamemenutests-" prefix and a GUID, sets PERSISTENT_DATA_PATH, redirects Console.Out into a synchronized StringWriter, builds a CDevice on it and calls EngineHost.Reset. Dispose drains the worker and calls CHost.Shutdown if CCraftingDead is not null, resets the host, restores the console and deletes the folder, ignoring IOException. The class also holds Log, SavePath, Do, Show, Loading and DrainWorker, all as private members. MainMenuTests has the same code line for line apart from the folder prefix, so this is duplication and not two designs that differ.

I am moving all of it into an abstract base class, CHostTest. Fields and helpers become protected so both suites can still reach them. The static helpers (Show, Loading, DrainWorker) stay static, which keeps existing calls such as Show() inside the static Loading working. I could have used an xUnit fixture or collection fixture instead, but that would share one host across tests. These tests need a fresh data folder and a fresh EngineHost.Reset for every test, and a base-class constructor together with Dispose gives exactly that per-instance lifetime, the same as now.

The one visible behaviour change is the temp folder prefix, which becomes a common "hosttests-" one. That is harmless because it is unique per instance through the GUID. Dispose is public and not virtual in the base class. A subclass that later needs its own teardown would have to hide it or ask for a hook, but neither suite needs one today. The members that stay per-suite remain in each class: Game, Menu and the world-wait in this file, and MainMenu, Boot and the settle logic in the other. The usings in this file may now be partly unused, and I should check them.

No new test is needed. Passing the existing in-game and main menu suites unchanged is the check, in particular that Do still fails on any "device: " output and that the data folder is still cleaned up between tests.